In the daylight-saving branches of the two time-conversion routines in the callbacks page, the code creates temporary locals (one of them is named `now` but never holds the current time) just to chain two hour offsets before formatting. This makes the conversion harder to read. Tidy it without changing the output.

In both routines, when `dstondagain` is true, the code builds a DateTime called `now` by shifting `datetimevalue` one hour. It then builds `datetimeutc` from it by applying `utctimediff`, and formats the result as "yyyy-MM-dd HH:mm:ss". In the first routine the hour shift is -1 and `utctimediff` is subtracted. In the second the hour shift is +1 and `utctimediff` is added. The name `now` suggests DateTime.Now, and `datetimeutc` in the second routine probably isn't UTC at all. So the locals confuse more than they explain.

I'll fold each branch into one chained expression: AddHours, then AddHours again, then ToString, assigned straight to `datetimeValue`. DateTime is immutable and AddHours returns a new value, so chaining gives the same result in the same order. I'm leaving the signs, the `(double)` casts, the format string and the else branches alone. A test should check that both routines return the same strings as before, with `dstondagain` true and false, for positive and negative `utctimediff`, and across a day boundary.